The UI tests each reach the forms and the database through a separate helper named after their subsystem. The instalment tests use Cbn, the currency tests ArzUI, and the management tests MisUI. All of them do the same things: execute SQL, open a leaf form, set text, click, read a control or a scalar, and handle the next dialog. Keeping parallel helpers that drift apart is costly. The tests should all go through the one shared helper, PartUI, so each behaviour lives in a single place and new tests have one obvious API to learn.

Today the instalment test class, GhestTests, calls Cbn for everything. Its constructor and Dispose use Cbn.Exec to clear and seed Moshtari rows 24501 and 24502 and their Ghest rows. Inside UI.Run blocks the tests use Cbn.OpenLeaf with 202 and 203, Cbn.SetText, Cbn.Leave, Cbn.Click, Cbn.Ctl(Of T) and Cbn.OnNextDialog. Afterwards they check the database through Db.Query(Cbn.YearDb, ...) and Cbn.Value. The currency and management tests do the same work through ArzUI and MisUI. So there are several helpers with near-identical surfaces, and a fix to one, for example in how dialogs are pumped, has to be repeated or is silently missed elsewhere.

The need is consolidation. These tests are moving onto one helper, PartUI. It has to offer everything GhestTests uses today: Exec with a single SQL string, OpenLeaf taking a leaf number and returning a Form, SetText, Leave, Click, Ctl(Of T), OnNextDialog taking a lambda over the dialog form, Value returning a scalar, and a YearDb connection name usable with Db.Query. CurrencyTests also passes extra parameters to Exec bound as @p0, @p1 and so on, and calls CloseReports. PartUI probably already covers those, but I should confirm that before relying on it, so the call sites compile and keep their meaning.

I could leave Cbn in place as a thin wrapper that forwards to PartUI, which would keep this file untouched. But that preserves the duplication I am trying to remove, and readers would still wonder which helper is canonical. A mechanical rename at the call sites is clearer. Once nothing refers to Cbn, it can be deleted, though I need to search the whole project for remaining users first. I am deliberately not touching test logic, the SQL, the form names or the asserted Persian message texts. This is a pure change of receiver, and any change in behaviour would show up as a failure rather than hide in a refactor.

There are a few edge cases. OpenLeaf(202) and OpenLeaf(203) must resolve to the same booklet and payment forms as before. If PartUI maps leaf numbers through a different menu tree, the tests would open the wrong form. YearDb must point at the same year database that Cbn.YearDb used, or the read-back query in NewBookletIsSavedWithAnInstalmentAMonth would find no rows. OnNextDialog has to fire for the date dialog raised by btnDateV, with SetText and Click working against that modal form. The grid cell writes and grd.CurrentRowIndex go directly to the DataGrid and do not depend on the helper.

Beyond this file, the currency and management test classes need the same substitution. Once all callers are migrated, the old helper modules should go, after a project-wide search shows nothing else references them.

The existing tests are the pin. The booklet test must still refuse a save without a customer code and show the customer's name after Leave. It must end with lblCount at 3 and store three instalments dated 1403/02/01, 1403/03/01 and 1403/04/01. The payment test must still list 2 unpaid instalments totalling 2,000,000, then drop to 1 and 1,000,000 after marking one paid. Instalment 1 must end with GH_DateV 1403/02/03 and instalment 2 must keep ____/__/__. If all of these pass unchanged through PartUI, the consolidation is faithful.